The local variable holding an account's open items in the OPOS print service is called `opter`. The name says nothing about what the list holds. The same open-items list is already called `offenePosten` elsewhere, for example in the OPOS selection form, so a reader has to work out that the two are the same thing. I want the variable to have a clear, domain-meaningful name that matches that usage. Printing behaviour must stay exactly as it is: the same filtering, sorting, header text and item rows. This is a readability cleanup that is part of a wider pass renaming cryptic locals across the codebase.

Inside the per-account loop, the print service fetches bookings and asks `_kontenService.GetKontoOposList` for the account's open items. It stores them in `opter`. It then narrows the list: first by due-ness (`nurFaellig`, using the absolute day distance from today against `faellig`), then by `vor` and `nach` relative to `datum`. It skips the account entirely if nothing is left. It optionally sorts by date when `sortDat` is set. It then uses the list twice more: once to find the first item with a comment for the header fallback, and once to drive the row loop that tracks `ktoBeleg`.

The only problem is the name. `opter` is unclear and does not match what the list is. The selection form already calls the result of the same service call `offenePosten`, so I'll use that name here too. That keeps one term for one concept, which beats inventing a new English name or something shorter. I'm deliberately not touching the odd due-day comparison or the date filters. Their comments describe the current behaviour, and this pass is meant to be purely a rename.

Every use of the variable has to change together: the declaration, the three filter reassignments, the empty check, the sort, the `FirstOrDefault` for the header comment, and the `foreach`. I need to check there is no other `offenePosten` in scope within the loop that would clash or shadow it. The other locals in the method (`buchungen2`, `bu`, `b`, `ktoBeleg`) stay as they are, so the change stays small. The other renames in this pass (`six`, `hnc`, `tnt`, `faelligFoo`) are independent files and don't affect this one.

Because behaviour must not change, the compiler is the main check. A missed reference would fail to build rather than silently keep the unfiltered list, since `opter` would no longer be declared. Existing print tests, or a quick comparison of output for an account with mixed due and non-due items with `nurFaellig`, `vor`/`nach` and `sortDat` set, should show identical results before and after. That includes accounts that filter down to nothing still being skipped without a header.